When a table is open through more than one handle, a handle does not see rows that another handle inserted, updated or deleted after it last read the table. It can then act on a stale header and tree. Before a handle changes rows, it should pick up what the other handles have already posted, so concurrent handles stay consistent.

Each handle of a table keeps its own storage over pages that the file caches for all handles. In this file, the insert, update and delete paths call FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN() and then go straight into the write or remove. Nothing checks whether another handle posted in the meantime, so the header (row ids, root) and the cached tree nodes may be out of date. The plan is to call SynchronizeWithOtherHandles() right after that existing call in all three paths. It compares a seen post stamp with the current stamp. When they differ, it rereads the header and reloads the table tree and the attached index trees. Cursor moves get the same refresh through a rowset-side hook.

Edge cases matter. The resync has to skip when the storage or any index still holds unwritten nodes, because those local changes must not be thrown away. It also has to skip for storages that are not plain table storages, such as the database, its logs and trigger tables, since those are not shared this way. ReloadTree must put the cursor back on its key, or before the first key, or past the last key. Tests should open two handles on one table, insert, update and delete through one, then modify through the other. They should check that the row ids do not collide and that deleted rows are not resurrected.